After the columns collection is cleared (a Reset), a grid whose rows are reused can break when a header is later dragged to a new position. Some kept rows no longer have one cell entry per column. After a Clear, every row, visible or recycled, should match the new columns so that header moves keep working.

Today, on a Reset of the columns, the handler commits any edit, clears CurrentColumn, and empties every row it holds. For each Row in RowsPresenter.Children it calls RemoveCells and clears CellsPresenter.CelldataColl, and it does the same for each row in RowsPresenter.RecycledRows. The rows stay alive with no cell entries. A header move, in HeaderCell, is a remove and insert of a column that keeps the rows and reorders the cells of every kept row. A move on a row with an empty or short cell collection therefore goes wrong. The recycled rows are the main concern: nothing probably rebuilds their cells until they are reused.

Emptying rows by hand is easy to get out of step with the columns, so I would rather drop all rows and let the measure pass build new ones from the new columns. For each visible row I detach it by setting row.RowData.Row to null, then clear both Children and RecycledRows. The cast in the loop can become a plain Row, assuming Children holds only rows; that still needs a check. A test should clear the columns, add new ones, scroll so that rows get recycled, then move a header, and confirm that every row's cells follow the new column order.